The fire logic in the Frie state is hard to follow because its locals have misleading names. `Y` holds the force applied to the bullet, `position` holds a normalized aim direction, and `num` holds the ring number parsed from a hit target's name. Rename them so each name says what the value is. Firing, hit detection and logging must behave exactly as they do now.

Right now the method scales `Force` by speed/(speed+100) and stores the result in `Y`. It then starts `position` at Vector3.one. If the raycast hits, it overwrites `position` with the normalized vector from fireTran to the hit point and uses it both as the bullet's forward and as the AddForce direction. On a "Target" hit it parses the collider name into `num`, which is the ring scored. That value goes into HitData.Target and into the "hit N rings" log. None of these names describe the value they hold, and `position` is actively wrong because the value is a direction, not a point. That makes it easy to misuse later, for example by assigning it to transform.position.

I'm renaming them to `bulletForce`, `dir` and `loopCount`. This is a pure rename with no logic change. The Vector3.one default stays, and so does the known hazard that int.Parse throws on a non-numeric target name. I'm only keeping the existing comment about that, not changing the behavior. All the names are method-local, so nothing outside the method needs to change. The same cleanup is happening in IEnemy (`detailModel`/`mapTimeModel`/`temp`), which keeps the naming style consistent. Nothing new needs testing beyond confirming that the project compiles and that a shot at a target still records the same Target value, force and direction as before.